The glossary user control carries several small things that make it harder to read and maintain than it needs to be. The heading label is named as if only the first glossary used it, yet both glossary panes share it. The flashcard-number handler is named after KeyPress while it is wired to KeyDown, and it checks a raw key value of 13. There are also unused locals, redundant string conversions and an unclear variable name in the merge prompt. I want this tidied without any visible change in behaviour, and the UI tests updated to the clearer names.

This control is used twice, once for glossary 1 and once for glossary 2. When the file name is set, the heading label gets either "Glossary 1: " or "Glossary 2: " plus the file name, depending on miGlossaryNumber. Yet the field is called lblGlossary1, which suggests a label for the first glossary only. I'll rename it to lblGlossary. That means changing the field declaration, the construction in InitializeComponent, the designer block that sets its properties, the Name string, the Controls.AddRange entry, and the two assignments in the heading code. The Name property should change with the field so the designer and anything that looks the control up by name stay consistent. The Text, Size, TabIndex and docking values stay exactly as they are.

The number text box's KeyDown event is hooked to a method called textFlashcardNumber_KeyPress that takes KeyEventArgs. The name is misleading, because a real KeyPress handler gets KeyPressEventArgs and a character. I'll rename it textFlashcardNumber_KeyDown and update the subscription in the constructor. Inside it, the test ex.KeyValue == 13 becomes ex.KeyCode == Keys.Return, which says the same thing by name. Keys.Enter and Keys.Return are the same enum value, so a test that sends Keys.Enter still takes the branch.

Several small cleanups go along with this. In the dictionary toolbar branch, a "Font" setting is read into a local that a comment already marks as not used. Dropping it removes a config lookup whose result goes nowhere. The rest of that block is unchanged: the Dictionary setting is still read and opened. The copy branch stores CopyFlashCard's bool in bOk and never reads it, so I'll just call the method. SaveMePlease_Event calls ToString() on the Text properties, which are already strings, so those calls go. In the merge prompt, ifor becomes iMergeFrom, and the message text stays identical.

In the character conversion loop, each character is taken as a one-character Substring, turned back into a char with Char.Parse, and then passed to Convert.ToInt32. Indexing the string directly and letting the char widen to int gives the same code value with less work. The loop counter still advances right after the read, so the rest of the loop sees the same counter state as before. The i > 64 branch is unchanged. I won't restructure the loop further, because the goal here is tidiness, not a rewrite of the Greek mapping.

The main risk is reflection. The UI tests reach into the control by member name: they call Get<Label> with "lblGlossary1" and Call with "textFlashcardNumber_KeyPress". Those lookups would fail at runtime, not at compile time, so the tests must be updated to "lblGlossary" and "textFlashcardNumber_KeyDown" in the same change. I should also search the project, probably the main form and any resource files, for any other string or reference to the old names.

The tests should pin down that nothing visible changes. Startup still shows "Glossary 1: Dictionary.wbg" and "Glossary 2: NewGlossary2.wbg" on the renamed label. New and Dictionary still update that heading. Entering "3" and pressing Enter jumps to the third card. Entering "three" still shows the numeric-value message and leaves the current card in place. The existing tests cover all of this once the names in them are changed.